The selection clean-up in the views calls selection helpers by names that no longer match the rest of the view code. Conflict-area clearing and priority-rule clearing should use the same names the other views now use. That way the code builds and stale selections still get reset.

This method checks whether the focused objects still exist. If the focused conflict area is gone from CurrentNetwork().ConflictAreas, it clears it. If focusedMarkerId is set but GetSelectedRule() returns null, it clears the rule. If conflictMarkerIndex is at or past the selected rule's ConflictMarkers.Count, it keeps the rule but drops the marker index to -1. Right now these branches call SetSelectedConflictArea and SelectConflictMarker. The sibling views have moved to SelectPriorityRule for the rule selection, so these calls are out of step. The conflict-area setter probably now goes by SetSelectedConflictId.

I am only renaming the calls. The arguments stay the same, which keeps the behaviour: 0L to clear, and focusedMarkerId with -1 to keep the rule but drop the marker. I still need to check that SetSelectedConflictId exists with a long parameter. A test should delete a selected rule and check that the selection clears. It should also shrink the marker list below the index and check that only the index resets.